When the service reminder call comes back with nothing, the reminders screen never shows its empty state. The call fails on the empty result, and the failure is only logged. Separately, typing in the search box crashes the screen if any reminder has no description, because that search handler does not catch the error. A null reply should show the empty view, and search should keep working when a reminder has no description.

In FillList, I await getServiceReminder and then call vehicleServiceSchedules.Reverse() straight away. That happens before mProgressDialog.Dismiss() and before the null check. A null reply therefore throws on Reverse. The else branch that shows the empty view is never reached, Dismiss is skipped, and the non-cancelable spinner stays up while the exception is only logged. The fix is to dismiss first, then move the Reverse into the non-null branch just before ShowInListView. Reversing still flips the server order, so the overdue pass and grouping see the same order as before. The error path stays as it is: if the awaited call itself throws, Dismiss is still skipped. I'll update the doc comment and the inline comment so they describe the new order.

In the search handler, the Where filter calls periodicServiceDesc.ToLower() on each entry. A null description throws, and because the handler has no catch the exception escapes. Coalescing the description to an empty string makes such entries match only the empty query, which still matches everything. Filtering those entries out would hide reminders for no clear reason. Tests should cover three things: a null service reply dismisses the dialog and shows the empty view, a non-null reply is still shown reversed, and searching with a reminder whose description is null neither throws nor drops the other matches.